When a diagnostics result already has an invoice (a write-off), its research link is meant to stay locked. Today the field can become editable again after the form refreshes. The lock should last for the whole life of the form, so invoiced results keep their research.

During setup, the form walks through the result's records. When it finds the invoiced case, it sets ForceReadOnly on ResearchLinkBox and ExecuteDateDateBox, then breaks. Later, the refresh logic, in the branch that is not the first one, sets ResearchLinkBox.ForceReadOnly from readOnly || Entry != null alone. If readOnly is false and Entry is null, that assignment overwrites the earlier lock, and the user can change the research on an invoiced result.

The simplest fix is to remember the fact itself. I declare a local bool, invoiced, next to the storage check and set it to true at the point where the fields are locked. I then add it to the condition in that refresh branch. I still need to confirm that the local is in scope where the refresh runs, probably as a captured variable. I prefer this to reading ForceReadOnly back, because other code paths also set that property. I have not checked whether ExecuteDateDateBox is reset in the same way elsewhere. A test should open an invoiced result with readOnly false and no Entry, trigger a refresh, and confirm the research link stays read-only. It should also confirm that a result without an invoice stays editable.